The Oracle project compile command handlers are harder to read than they should be. The cancel-compile handler carries a "Debug" in its name, though it cancels any compile, debug or not. The enabling check uses a vague local called `flag`. Every handler casts the project node to `ProjectFolder` just to reach its `Project` property, which adds noise. I want these handlers tidied so names match what they do and the casts are gone. Behaviour must not change: the same commands enable, show, hide and run exactly as now.

Right now the handlers work like this. `Compile_Update` takes the `instance` as a `ProjectNode`, casts it to `ProjectFolder`, and reads `Project` as an `OracleProjectHierarchy`. It then builds a boolean named `flag`. The flag is true only if there is a connection, no compile is running, and the active configuration's `BuildOrder` is not empty. It is then narrowed by the project update manager's `IsBusy` and, only when `IDebuggerService` is already loaded, by `IsDebugging()`. `Compile_Invoke` and `CompileDebug_Invoke` call `Compile(false)` and `Compile(true)`. `CancelCompile_Update` shows the cancel command only while `IsCompiling` is true. The cancel action itself lives in a method called `CancelCompileDebug_Invoke`, which just calls `CancelCompile()`.

None of this is a functional bug; it is about naming and noise. The cancel handler's name suggests it belongs to the debug compile path, yet it is registered for "ProjectCancelCompile" and stops any compile. Anyone reading the registration would wonder whether it is wired to the wrong handler. `flag` says nothing about what it holds. The repeated `((ProjectFolder)node).Project` casts make each line harder to read. `ProjectNode` probably derives from `ProjectFolder`, so `Project` should be reachable on the node directly.

My plan is to rename the handler to `CancelCompile_Invoke` and update the single `RegisterCommandHandlers` call that refers to it. The method is private static, so that registration should be its only caller, but I will search the project to be sure. I will rename `flag` to `canCompile` and read `node.Project` directly in all five places that now cast. I will not fold the two-step check into one expression or add null guards to the invoke methods. Both would go beyond a readability cleanup, and the existing comment states that the invoke path relies on the update handler.

The main risk is the removed cast. If `ProjectNode` declares its own `Project` member that hides the one on `ProjectFolder`, going without the cast would call a different member. So before making the change I need to look at how `ProjectNode` and `ProjectFolder` define `Project`. If the property is inherited, or overridden as virtual, the cast adds nothing and removing it is fine. If the node uses `new` to hide it, I keep the cast or rethink the change. Null behaviour stays the same either way. When `instance` is not a `ProjectNode`, the update handlers still see a null node and leave `projectHierarchy` null. The invoke handlers still fail on a null dereference just as they do with the cast, because casting null to `ProjectFolder` gives null.

Nothing else should need to change. The command name strings, group, position and control type in `RegisterCommandInfo` stay the same. So does the logic that hides disabled compile commands instead of greying them out. The lazy check that never forces the debugger service to load also stays exactly as it is.

A test should confirm the behaviour is unchanged. Compile commands should be enabled and visible only when a connection exists, no compile is running, the build order is not empty, the update manager is idle and no debug session is active. They should stay hidden for a non-project-node instance. The cancel command should appear only while a compile runs. Invoking "ProjectCancelCompile" should reach `CancelCompile()` on the hierarchy, which confirms the renamed handler is still wired.